Camera rotation and tap handling do not work whenever a FingerGestures instance already exists when this component sets itself up. In that case nothing listens for finger events at all. Touches that start on a UI element also do not reliably fail to rotate the camera. Input should always be handled, whether or not another object created FingerGestures first. The UI check should use the actual touch point, and listeners should not build up or dangle after the component is destroyed.

Right now the setup code subscribes OnFingerDown, OnFingerDragMove and OnFingerUp to the static FingerGestures events only inside the branch that instantiates the FingerGestures prefab. The existing comment even says so. If another scene object has already created the instance, this component never registers, and camera drag and tap do nothing. The fix is to move the three subscriptions out of that branch so they always run after the existence check. I could instead always instantiate the prefab, but that would create duplicate FingerGestures objects, so keeping the creation conditional and the hookup unconditional is the right split. Because these are static events, a subscription that always happens also needs an unsubscription. Otherwise a destroyed component stays referenced and its handlers keep firing on a dead object. So in the teardown method, next to the EvtDispatcher.Remove calls, I unsubscribe all three handlers.

Separately, OnFingerDown passes Input.mousePosition to IsPointerOverUIObject instead of the fingerPos it receives. On touch devices that may not match the actual finger, so I switch it to fingerPos. A test should check that a component set up after FingerGestures already exists still gets finger callbacks. It should also check that destroying and recreating the component gives exactly one callback per event, and that a finger-down over a UI element leaves _canDragMove false.